Assigning a C# enum value such as BACnetDevice.Reliability.NoSensor to a BACnetValue currently produces an Unsigned. BACnet devices expect enumerated properties to use the Enumerated application tag, so these values come out wrong on the wire. Enum values should encode and round-trip as Enumerated.

Right now the implicit conversion from Enum to BACnetValue builds a BACnetUnsigned from Convert.ToUInt32(Value), and its doc comment says outright that enums encode as Unsigned, not Enumerated. That is the root cause. Any enum used as a property value is tagged as Unsigned, which is probably not what a peer expects for properties like Reliability. The fix is to build a BACnetEnumerated from the same converted number and to correct the comment. I will keep the numeric conversion, because only the type needs to change. Other code might depend on enums becoming BACnetUnsigned, so callers that type-check or cast the result still need a look.

While in this class I am also making Equals(BACnetValue) return false for a null argument. Today it reads Other._Value without checking Other, so a null argument would throw. In ValueTests I want two checks. First, encoding and then decoding Reliability.NoSensor should come back as a BACnetEnumerated. Second, a context-tagged BACnetBoolean(true) on tag 1 should encode as 0x19, 0x01. That second check sits next to the existing Unsigned context-tag assertion.